In the HtmlNodes list-item code, two local variables have vague or misspelled names: `childres` holds the rendered child elements, and `res` holds the entry found in `HtmlTextBlock.ListControls`. Rename them so the intent is readable, with no change in behaviour.

Right now the render path maps `Children` through `Render()`, drops nulls and stores the result in `childres`, which reads like a typo for "children" and hides the fact that these are rendered UI elements, not nodes. The removal path calls `FindControlInListControls` on each item, keeps the match in `res` and removes it from `HtmlTextBlock.ListControls` when it isn't null. `res` doesn't say that it's a control entry from that list. I'll rename them to `renderedChildren` and `controlInfo`. Both are locals used only in the lines around them, so nothing else in the project needs to change.

This is a pure rename. The null filter, the adding order into `stackPanel.Children`, the recursive `RemoveInListControls` call for non-empty `StackPanel`s and the null check before `Remove` all stay exactly as they are. No new test is needed beyond confirming that the existing ones still compile and pass.